Uploading a photo by pasting its web address from the clipboard does not work properly when the program runs on Linux under Mono. It also fails for any photo that has no caption in its embedded IPTC data. The staging download goes to a Windows-only folder. The large and thumbnail copies get names that differ in case from the main file. The path saved in Photoinfo and in the photo log follows the local separator instead of the stored Windows form. The paste upload should behave like the drag-and-drop upload on both platforms, so such photos arrive and can be found afterwards.

ToolStripButton1_Click takes an address from the clipboard and downloads it into "C:\Galvevo\Bellevan" under a name like BELLEVAN-437.JPG. It copies the file into the main folder and has convert make the large and thumbnail copies from it. It then inserts a Photoinfo row, writes a photo log entry, and deletes the downloaded file. The staging folder and target file name are plain Windows literals. Every server path handed to convert, by contrast, already goes through pathchnage and Add_ServerName. On Mono those literals do not name a real folder, so the download lands somewhere unexpected or fails. I'll wrap both the folder check and creation, and the target file name, in pathchnage. That is the same treatment the drop upload in frmImage is getting for its own staging copy.

The crash for photos without IPTC data comes from pictureinfiostr(li_cnt).caption.Replace in the insert. If reading the file's info leaves caption unset, that member call on Nothing throws. The Catch then swallows the whole upload. City and COUNTRY_NAME go through the VB Replace function, which probably tolerates Nothing, but I want all three to start out consistent. So right after the ReDim I'll set caption, City and COUNTRY_NAME of slot 1 to empty strings, before the Try. Anything found in the file still overwrites them, and a photo without those fields is stored with them empty, as the drop upload does. I prefer this to guarding each use in the query string, because the query stays readable and the default lives in one place.

For the large and thumbnail copies, the source name is photoname.ToUpper. The code replaces the extension held in thumbfilepath with a lower-case ".jpg". On Windows the case does not matter. On a case-sensitive file system the derived copies end up as NAME.jpg next to NAME.JPG, and code looking them up by the upper-case name probably misses them. I'll use ".JPG" so all three copies share one spelling. The drop upload is getting the identical change to its convert calls, which keeps the two paths in step.

The value stored in Photoinfo.filepath and passed to getfunction.photolog is built with filepathspretor. That is presumably the platform's separator, so a Linux client would store forward slashes. Rows from Windows clients and rows from Mono would then disagree, and readers that apply pathchnage to a stored Windows path would likely mishandle them. I'll build those two strings with a literal "\" so the stored form is the same everywhere. The convert commands keep filepathspretor and pathchnage, because they touch the real file system. Whether every reader of filepath converts it through pathchnage still needs a look.

Some things stay as they are. The photo code remains 100, FILESIZE still turns "x" into "-", and the downloaded file is still deleted only after the insert and log succeed. The millisecond-based staging name is untouched by this work.

A test should run the paste button under Mono with a clipboard address pointing at a JPEG that has no IPTC caption. It should check these things:
- a Photoinfo row exists, with empty caption, city and country;
- its filepath uses backslashes;
- the photo log entry uses the same backslash path;
- the large and thumbnail files exist under the upper-case ".JPG" name;
- the staging file is gone afterwards.

Any message box the upload raises would have to be answered by the test's dialog helper, so that nothing blocks on a modal window.